The two Virginia voluntary-contribution entry lists are crossed. The list registered as VOLCONT holds the contributions with codes 11, 71, 72, 73, 92 and 93, which can be paid with the return or from the refund. OTHVOLCONT holds all the other refund-only contributions. Each key should show the right group under a matching label, so users and anything keyed on these lists see the contributions they expect.

Each of the two voluntary-contribution AddEntryList calls ties a list key and a label to a query on va_cont_refund. Today VOLCONT, labelled as paid with the return or from the refund, selects rows whose va_contri_code is one of 11, 71, 72, 73, 92 or 93. OTHVOLCONT, labelled as other contributions from the refund, selects everything outside that set. The keys are the other way round from their intended meaning. VOLCONT should be the plain from-the-refund contributions. OTHVOLCONT should be the "other" group that can also be paid with the return. Code elsewhere that reads these keys probably relies on that meaning, but I still need to check who uses them.

Relabelling alone would leave each key on the wrong rows, and swapping only the queries would leave the labels describing the wrong group. So I am moving each query together with its description, and keeping each key and its title in place. VOLCONT stays first in the order. The two filters together still cover every code, and neither one overlaps the other. Rows with a null va_contri_code probably match neither filter, and that is true before and after this change.

A test should add refund rows with a code inside the set and one outside it. It should then check that VOLCONT returns only the outside code and OTHVOLCONT only the inside one.